The Tank enemy code and its helpers are hard to read and search because of misspelled names: an attack-time getter spelled "GetAttackTIme", a mine method "Acivate", a flag "wasAtivated" and an effect method "MakeExolosionFX". The mine-creation loop also uses misleading names. The names should be corrected and the code tidied so it reads clearly, with gameplay left exactly as it is.

This is a readability pass with no intended behaviour change. In Tank, the attack coroutine waits for the length of the attack clip through GetAttackTIme, which I rename to GetAttackTime in TankAnimController together with its one call site here. In TankMine, Acivate, wasAtivated and MakeExolosionFX get their correct spellings. CreateMines uses a flag named isCompleted that actually means "make another mine", plus a counter called c. Renaming them to createNext and created makes the loop read the way it works: it always creates at least one mine and stops once the count is reached. I also drop the int cast around UnityEngine.Random.Range(1, dirs.Count), since the int overload already returns an int. The upper bound stays exclusive, as the nearby comment says. Shot's temporary dir copy goes as well.

Activate and GetAttackTime are public, so I still need to search the project for other callers, including any string-based Invoke or SendMessage and any inspector event bindings. wasActivated is a plain private field, so renaming it should not lose serialized data. Tests should confirm that the attack hold still equals the clip length, that mine counts and directions are unchanged, and that a mine still activates only once.